The price chart misbehaves in two cases. When every tick in view has the same price, the vertical scale divides by a zero range and the plotted Y positions become meaningless. When a bid instrument is set but has no ticks yet, the price scale is skipped even if the ask series has data. Flat prices should still plot sensibly, and an empty bid series should not hide a populated ask series.

In the drawing code, lfScaleY is computed as mArea.Height divided by (mfLocalMax - mfLocalMin). UpdateLocalMinMax pads that range by 5% of the span, but only when both values differ from -1. If all ticks share one price, the span is zero, so the padding adds nothing and the division gives infinity. The existing comment even admits this. I would rather fix the range where it is computed than guard the division at each drawing site. If mfLocalMax equals mfLocalMin, I widen each side by 5% of the price itself, then let the usual span-based padding run on top. That keeps the flat line centred with some visible room. I also need to update the comment above lfScaleY so it states that the range is never flat while there are ticks.

The scale-skip logic first sets lbSkip from the ask side. Then, whenever mQuotesInstrumentBid is non-null, the bid's empty history alone decides the outcome and overrides the ask result. I want an empty bid history to force a skip only when the ask instrument is null or already marked for skipping. Tests should check three cases: a run of identical prices yields a finite, positive scale with min below max; an empty bid with a non-empty ask still draws the scale; and both sides empty still skips it.